A private helper in this class is spelled DisconectAllWearables, missing an "n". It runs when Bluetooth goes off and marks the current user's wearables as disconnected. The misspelling makes the helper harder to find and read, so it should be spelled correctly.

The Bluetooth state handler calls DisconectAllWearables before it awaits PushAsync on the error popup. That order means the wearables are flagged disconnected even if pushing the popup throws. The helper looks up the current user by CurrentUserGuid and does nothing if there is no current user or the list is empty or null. The only fault is the spelling of the name. The same sweep also fixes names such as previusVersion, updatePrescptionsAgain and item1/item2, so I am correcting this one as well.

The method is private, so the only places to update are here: the declaration and the one call site in the handler. Keeping a wrapper under the old name makes no sense for a private member. I will search the project for any other reference to DisconectAllWearables just in case. Behaviour does not change: the call still comes before the popup push. A test would only need to confirm that turning Bluetooth off still marks the wearables disconnected.